Double-tap suppression on the touch handler does not work. The minimum gap between accepted clicks is meant to be half a second, but the configured value is far too small. As a result, a quick repeated tap still fires onClick more than once. Each quick double tap should raise onClick only once.

The click gate takes UtcTime.CurrentTimestamp into curMillisecond. It drops a click when curMillisecond minus lastClickMs is less than clickEventIntervalMillisecond. The field name and the comparison both treat the interval as milliseconds. The default of 0.5f reads like half a second written in seconds. In milliseconds, 0.5 means nothing is ever rejected unless two clicks land in the same millisecond. I am assuming CurrentTimestamp returns milliseconds, as the variable name says. I should confirm that in UtcTime.

The fix is to set the default to 500f so the value matches its name and unit. I could change the comparison to convert seconds, but that would contradict the field's name. The field is public, so serialized instances such as scenes or prefabs may still hold 0.5. Those probably need a look, because a changed default will not override them. I will also reword the comment to state the half-second window.

A test should check two things. A second click 499 ms after an accepted one is dropped. A click 500 ms or more later still fires, because the check uses strict less-than.